When a record's layout has an entry for a child object, the detail view shows nothing for it. The view should build a list of that child object's records, named as the layout entry says and placed in the active group of the form, so its records show up with the record. Version 2 layouts also keep a field filter, and the design mode's field list should use it.

The detail view keeps a map from each child list to its child object, childObjectsByControl. LoadGridDataAsync reads that map to filter a VelrinexGrid by the child's link field against the shown record's parent field. Nothing builds these grids or fills the map, so TryGetValue always fails and the child list never appears. I'll add an async CreateChildObjectControl that creates an embedded VelrinexGrid. It takes its Name from the layout element's Name property and sets ParentObjectName and MasterDataset from ConnectorDataTable. Then fillGrid runs for the child's DatabaseObjectName as GridType.Detail, with no filter yet, because ShowData applies one later. The grid is then placed in the active layout group, registered under its name, recorded in the map and added to controls. Using the element's name matters because GetControlSetting looks up stored grid designs by that name.

For the field filter, a version 2 layout stores the plain search text, which the field list takes as it is. So the conversion only trims blanks and passes null through. Setting the filter puts an empty string into FieldTreeView.FilterText when the filter is null. A test should check that a child entry produces a grid named after the entry that later loads only the linked records. It should also check that a null or padded filter ends up as "" or as the trimmed text in the field list.